A brand-new player, with no save file yet, starts with zero coins. They should start with the game's first-coin allowance, alongside the starter lures and rod they already get, so they can buy something such as a course release right away.

In Load, when no save file exists, a fresh SaveData.PlayerData is created. The loop then sets each lure level from DefineTable's initial lure set. Money is never assigned, so it stays at the default of zero. The fix is to set mPlayerData.Money to Bass3Define.FastStartCoin right after the object is constructed. I'm putting it in Load and not in the PlayerData constructor. That way any code that deserializes PlayerData through JsonMapper never picks up a default that the save itself didn't contain. An existing save keeps whatever money it already holds, because the File.Exists branch returns early.

I'll update the summary comment so it lists the first coins. A test should check that a fresh start reports PlayerMoney equal to FastStartCoin. It should also check that once coins are spent or earned (a course purchase, the day-1 bonus), saving and reloading restores the saved amount and not the starting allowance.